Duplicate-code customers (reason 4, 编号重复) are being dropped from a shop's failure list whenever a RaldalinCustomerFail row exists for that card under any shop. Each shop should see its own duplicate-code problems, left out only when that shop has already recorded a failure.

In this A8 V993 path, the duplicate-code branch builds a union query over nVipCardSign, grouped by VipCardCode with count above 1. It excludes cards with "not exists" against RaldalinCustomerFail, matching only on ErpBtypeID = VipCardID. Failure rows probably carry a shopID column, and the same check in the other ERP versions is being scoped by shop. Without that column in the match, a failure logged by one shop hides the duplicate from every other shop. The fix adds "and qpf.shopID = shopId" to the exists clause.

The string is a verbatim literal, so I turn it into an interpolated one and drop in shopId. That is the lightest edit and matches the other union-builder files. I should check that nothing in the SQL text uses braces, since interpolation would now read them. I should also confirm that shopId is in scope and numeric, because it is inserted unquoted. A test should check that a failure row for shop A no longer hides the duplicate when the query runs for shop B, and still hides it for shop A.